Several tests assert absolute hard-currency (bolt) amounts, so they only pass if a player starts with zero bolts. New players are about to start with some bolts of their own. These tests should check how the balance changes relative to where it started, not against a fixed total.

In the stamina-offer test, the player is granted 12 C_HARD, taps offers[1], reloads the inventory with LoadInventory, and then asserts HardCurrencyAmount equals exactly 2. That holds only if the balance was zero before the grant. Once a new player starts with bolts, the absolute check fails even though the purchase behaves correctly. The same zero-balance assumption appears in the shop-pack, jersey, top-bar, training, booster and refill tests, and each needs the same fix.

I read the balance into a local, bolts, just before the Grant call. Then I assert bolts + 2, which means the 12 granted bolts minus the 10 spent. Putting the read before the grant keeps the arithmetic readable. I don't want to hard-code the new starting amount, because the test should keep working if that amount changes again. The tutorial test also needs a look, since it expected a not-enough-cash popup that will no longer appear.